The credit-note report fails whenever it is loaded: the query it builds references a table alias that doesn't exist, so the database rejects it and users cannot list their credit notes. Listing credit notes should work again, with the filters the screen already applies.

The credit-note query selects from prodajbi p, fakturi f, smetki s, magazini m, kontragenti k, valuti v and nachini_plashtaniq np. Its WHERE clause, though, begins with fl.is_del = 0, and nothing in the FROM list is aliased fl. That is probably left over from a version that joined an invoice-lines table. Any database will reject the unknown alias, so the screen fails before the date or other filters get a chance to run. Deletion is already handled by p.is_del = '0' and f.is_del = '0'.

The simplest fix is to drop the stray condition. I won't join a lines table just to make fl resolve: the columns come only from the header tables, and a join to lines would repeat each credit note once per line. Several other report screens are being repaired alongside this one. A test should seed a sale carrying a fakturi row with fakturi_vid_fk = 3 and check that the query returns exactly one row for it.